The receipt (UPO) window for submitted declarations shows only the links to the ministry page and to the receipt address, never the receipt document itself. Users want to see the UPO PDF inside the window as soon as it opens, for both ordinary e-declarations and JPK files, without going to an external browser. Where the PDF is not already on the machine, it should be fetched first. This lets users check the receipt directly in the application.

Today the window only works out two addresses in its setup code. For one declaration kind it fills the {0} slot of Ustawienia.AdresUpoPdf with the receipt version and uses the ministry page address. For the other it uses the JPK address pair. Any other kind leaves both null. The link handler then opens these addresses externally. The window's WebBrowserUpoPdf control never gets any content, so the receipt PDF is not shown at all. I plan to handle the window's Loaded event and hand the browser control to a PodgladUpo helper. That helper takes the local cached copy and downloads it first if it is missing. For JPK it calls WyswietlUpoJpk, and for everything else it calls WyswietlUpo with WersjaUpo. I do this on Loaded rather than in the constructor so the browser control exists by the time it is used. The XAML has to wire Loaded to this handler, and the helper lives in another file.

While doing this, the enum members the window compares against become E_DEKLARACJA and JPK. That probably means the DeclarationType enum changes in another file, and every other use of the old names needs checking. The Microsoft.Threading.Tasks using looks unnecessary, so I drop it. Tests should pin three things: a JPK window asks for the JPK receipt, a declaration window passes its version through, and a missing cached file gets downloaded before it is displayed.